Currency values such as CurrentValuation are written into generated strings with the server's regional settings. On a machine that uses a comma decimal separator, values like 1234.56 come out as "1234,56" and break queries and links. These values need a culture-independent format everywhere they are emitted.

Here the two CurrentValuation values are added to a key/value string with a bare ToString() before going through Utils.valNull. For a nullable numeric, probably decimal, that follows the current thread culture. A host set to a comma-decimal locale then gives "1234,56". Any SQL, query string or search filter built the same way either misreads the value or fails. The same pattern shows up in the SQL parameter builders, the search WHERE clauses and the query-string builders, and AmountDue needs the same fix. So I want every site changed, not just this one.

Setting the culture globally would also fix it, but that would change how dates and numbers look to users. Formatting each value with CultureInfo.InvariantCulture keeps the fix local. The existing null check already skips empty values; the "?." with a fallback to "" just keeps the expression total. This file probably needs a using for System.Globalization; that needs a look. A test should set a comma culture such as de-DE, use 1234.5, and expect "1234.5" in the output.